The generated table wrappers in the Horizons Manufacturing Suite dictionary reach the dictionary root in several different ways. Some use fully qualified paths, some use a `_Instance` field, and some use a local alias. I want them all to resolve the dictionary through one consistent short reference, so the wrappers read alike and stay easy to maintain.

Today this wrapper's `Table` getter lazily binds `wrappedTable` through `Microsoft.Dexterity.Applications.HorizonsManufacturingSuiteDictionary.root.Dictionary`. When `formName` is null it uses the dictionary-level `Tables` indexer. Otherwise it uses `Forms[this.formName].Tables`. The fully qualified prefix is redundant, because the class already sits in that namespace. Sibling wrappers spell the same lookup in other ways: `HorizonsManufacturingSuiteDictionary._Instance.Dictionary`, or a `DictionaryRoot` using-alias. Taken together, that drift is the problem.

I'll shorten each lookup to `root.Dictionary`, which presumably resolves to the same member the qualified name pointed at. Behaviour here should not change. The null check, the caching in `wrappedTable`, and the per-form buffer semantics described in the comments all stay as they are. Files that switch from `_Instance` or the alias need a check that `root` yields the same dictionary object, and the now-unused `DictionaryRoot` aliases should go.

A test should confirm two things for a representative wrapper. With no form name, the getter returns the dictionary-level table. With a valid form name, it returns that form's table.